Three things in the animated-game model misbehave. An object given a position or size outside the level should end up inside it. Its PositionChanged and SizeChanged events should report the value it actually holds, not the one requested. A free-moving object that runs into a collectable one should collect it: the collectable leaves the level, the collector stays, and the score bar rises by the collectable's worth. A DoubleAnimation that has finished and is begun again should play again from its From value, not stay at its end. Level logic and scoring rely on all three.

The base object probably stores whatever Position and Size it is given and raises PositionChanged and SizeChanged with that raw value. It may clamp later, or never. Either way, listeners such as renderers or collision code can see a value the object never really has. I want the clamping to happen in the setter, before the event fires, so that the NewValue in the ValueChangedEventArgs always equals the property. The test sets a position of (1.5, −0.5) and a size of (2, 0.1), and expects (1, 0) and (1, 0.1) both from the properties and from the last event each handler received.

For collecting, a FreeAnimatedObject that moves under a force probably detects the neighbour it overlaps but never reaches the collect path. That path is the one that checks IsCollectable and CanBeCollectedBy, removes the collected object from AllObjects and adds GetScoreIncrement to PretenderBar. I still need to check where the platform model resolves collisions for free objects and make it use the same collection rule as the other objects, rather than adding a separate rule. Two edge cases matter. The collector must not remove itself. A collectable must only be taken when it is actually met, not at the start.

The test should be a small PlatformModel with two free objects, each 0.1 square. The ball starts at (0.5, 0) and the coin at (0.5, 0.5), with a constant downward force from a DoubleAnimation on the ball. After 2 frames the coin must still be there, which guards against collecting too early. After 30 more the coin must be gone, the ball present, and PretenderBar at 10. I'll use a small private subclass of FreeAnimatedObject that takes IsCollectable as an argument, always allows collection and is worth 10. That keeps the test independent of real game pieces.

For DoubleAnimation, Begin after completion probably leaves the old start time or the completed flag in place, so Progress does nothing new. Begin should reset the state, so that the next Progress starts counting from the current clock. I'll drive the animation with a FrameCounter updated by 0.1 per frame and call Progress each frame. After 15 frames over a 1-second run it must be IsCompleted with the value at 1. After Begin and 3 more frames it must not be completed, and the value must be near 0.2. That suggests the first Progress after Begin probably anchors the start rather than advancing, so I compare to 6 digits to absorb floating error.

Other files change alongside this, such as the polygon and rendering tests, but they don't bear on these three behaviours. The model and animation classes themselves need the fixes, and the existing assertions just above, on forces and Velocity, must keep passing on the same ball.